The server-certificate validation callback decides whether to trust a certificate in one place and whether to log a rejection in another, using two separately written conditions. When the certificate is null, the logging check throws and is silently swallowed, so that rejection is never logged. Logging should follow exactly the trust decision that is returned.

Right now ValidateServerCertificate writes the trust rule twice. The return statement treats a null cert correctly. The logging condition inside the try does not: it calls cert.Subject without a null check. So when sslPolicyErrors is not None and cert is null, with error logging enabled, a NullReferenceException hits the empty catch. The rejection still happens, but nothing is logged for it. The two copies can also drift apart if someone later edits only one of them.

I'll compute the decision once, as a local isTrusted placed before the try. The expression is already null-safe, so it doesn't need the catch. Both the logging condition and the return will use that local. Throttling by _lastError and ERROR_REPEAT_TIME_MS stays the same, and so do the accepted cases. A test should check that a null certificate with policy errors is rejected and logged, that a "MivolorHTTPS" subject with errors is accepted and not logged, and that SslPolicyErrors.None is always accepted.